Opening "Benutzerdaten ändern" should show the user's current contact data, and reopening it after a save should show the saved values. Enabling this must not break the password section's header: once the contact section has been opened, that header must still open and close its own section.

Right now the password section's header calls hl_Tapped directly. hl_Tapped opens and closes the section through the shared expander fields: gUserData, slChangeUserDataContent, gridHeader, lblHeader, imgFont, imgFontExpander and frameExpander. For the contact data section to load the user's data, it will go through enhClickViewChangeUserDataOnTapped. That handler works on fields with the same names, so on open the contact section repoints those fields at its own controls. After that happens, a tap on the password header would toggle the contact section instead of the password one.

Rather than change hl_Tapped's signature and every caller that probably relies on it, I capture this section's expander controls as a tuple when it is built. Its tap handler then restores that tuple before calling hl_Tapped. This keeps the shared-field approach consistent on both sides. The case to cover is alternating taps: password header, contact header, then password header again. The job test should show the contact fields filled with the user's own data, including the place, which was not typed, and that reopening shows the saved values. A check that the password header still works after the contact section has been opened would also be worth adding.